In SpecialAttack_SyncToGUI, a local variable named mGUI uses the "m" prefix that the codebase reserves for fields. That makes it look like class state and makes the method harder to read. Give the local a descriptive, lower-camel name without changing behaviour.

SpecialAttack_SyncToGUI walks the chain from mLinkedEntity through mControlledByPlayer, mPlayerWindow and mWindow_PlayerStats to m_SpecialAttackBar. If any link is null, the result is null. It stores this in a local called mGUI and calls Sync(m_SpecialAttackBar) only when that local is truthy. The name mGUI uses the member-field prefix, so a reader could take it for a field. It is also vague: it holds the special attack bar GUI module, not "the GUI" in general.

I'll rename it to specialAttackBar and keep the explicit null-check ternary and the Unity truthiness check exactly as they are. Nothing else in this method changes. The name sits close to the field m_SpecialAttackBar, but the prefix keeps the two apart. The same kind of m-prefixed local probably appears in other files, such as the action-on-collide type, the dialogue class, cEntity's animation_SetMoving and the MP mod action, and they can get the same treatment. This is a pure rename, so there is no new behaviour to test. A check that the bar still syncs when the window chain exists, and that nothing throws when any link is null, would be enough.